Several account and Band behaviours are not yet covered by the account tests, and two of them are wrong. The home screen's board button opens the community board login page over plain http when it should use https. In the shop's Band tab, once a running posting's countdown ends, the overlay should go away and the referrer counts should show again, each with its own figure. We also want coverage for three more things: the Band friend list drops its rows when the shell answers with an empty list, and a Korean Kakao player's options board button opens the fan page.

The community board link in CtrlMainMenu's case 3000 builds its address with an http scheme. The query is the URL-safe Base64 of the fields "100", "0", the player's RID, name and language, joined with '\b'. That scheme should be https. The existing board test asserts the exact WebView log line, so it has to expect https along with the code. The rest of that assertion, including the encoded parameter and the web view frame, stays the same.

The shop's Band tab has two problems. First, when not posting, both REFERRER_CNT_INFO strings are formatted from nReferrer[0], so the right-hand one repeats the left-hand count instead of using nReferrer[1]. Second, in onPaint, a negative tCalc means the posting deadline has passed, and the code then calls rebuild(4). But the posting's time in nReferrer[4] is never cleared. Isposting probably reads that slot, so the rebuilt tab would still think a posting is running and draw the overlay again. The fix is to zero nReferrer[4] before the rebuild, so isPosting turns false and the tab rebuilds with the counts. I considered only ignoring the overlay once tCalc goes negative, but clearing the stored time is what makes every later rebuild consistent. The comment on that block should say this too.

For the shop test, I continue the promotion scenario. I dismiss the share result, open the shop, and switch to tab_4. I push a BAND_REF_POST_INFO reply that leaves 2 s of posting. Then I assert that the countdown text appears, wait past the deadline, and require that the overlay image "img c 102 135 750 330" is gone and "Tatal invited friends:3" is shown. On failure, the test dumps the screen. The edge case worth pinning is this: the countdown must actually expire while the tab is on screen, because tCalc stays 0 outside the posting view and the check cannot fire there.

For the Band friend list, the test already sends an invitation and sees the counter reach "1". I want to show that a later empty answer from the shell removes the listed friend. Before feeding it, I wait until the app is not waiting for data and CtrlBandFriendList.nUpdate is 0. Otherwise a pending request could repaint the old rows and make the assertion race. Then I call CB_GetBandFriendList("[]") and expect "Friend Two" to disappear.

For the Kakao build, after the withdrawal the same device starts again as a new player. I extend that path, and the method's comment should say the options in Korean have the board button. The steps are: name the player, finish creation, wait for mBtn4, open options and pick 한국어, and wait for the restart showing "RP:0(0등)". The attendance bonus and then the roulette appear in between. The roulette takes repeated taps until its image is gone, so I loop the tap inside Play.Until rather than tapping once. Then I go through mBtn4 and sm_option, tap btnBoard, and expect the shell to log goFanBand.

The Band friend list and shop blocks end with NoExceptions where the old ones did, so a thrown error in these paths fails the test rather than passing silently.